After a soft restart of the game through the home scene, ads from the Five ad SDK stop working. The object the SDK shows ads through, with the helper that mutes music during an ad, is gone after the restart. The restart should leave the ad machinery in the same state a fresh launch of the game would.

The home scene restart already rebuilds some static state by reflection. It replaces MitanexIAB's productList with a fresh instance and calls RestartKpiHelper. FiveAdHelper never gets that treatment. Its static constructor creates a GameObject carrying FiveAdObject and FiveAdHelperObject, marks it DontDestroyOnLoad, and stores the helper in a static helperObject field. Engine.Reset destroys that GameObject. The static constructor never runs a second time, so after a restart helperObject refers to a destroyed Unity object and the SDK has nothing to show ads through.

I'll add a RestartFiveAdHelper step that does what the constructor does. It makes the object again, adds both components, hooks onFinish to the private ShowInterstitialWithVolume, stores the helper, resets isPerform to false and calls FiveAd.Initialize with the new object. I'm copying the constructor's work because I can't re-invoke the constructor itself. I'll leave the listener alone, since it is a plain object and survives the reset.

One edge case matters. Unity's overloaded equality on the cast FiveAdHelperObject makes a destroyed helper compare equal to null. If the helper still exists, I return early so no duplicate object gets made. I still need to check that calling FiveAd.Initialize a second time is harmless. A test should confirm that after a restart exactly one live FiveAdHelperObject exists, onFinish is wired and isPerform is false.